The switch form's two prompts label things wrongly. "Начать переключения" should be the confirm button of the start-switching dialog, not its caption. The TU-command password explanation should appear as the dialog's message text. Both calls must match the modal service's current parameters.

Right now the start-switching flow calls TryPromptStringsAsync with caption "Начать переключения" and defaults set to the current user's name (_infr.TmUserInfo.Name) plus an empty string. The TU password flow calls TryPromptPasswordAsync with its explanation as caption and "Подать команду с паролем" as okButtonContent. The text "Начать переключения" reads as an action, so it belongs on the OK button. The password sentence is an instruction, so it belongs in the body. The modal service probably names these okButtonContent, defaultValues and content now, and I need to check its signatures to confirm. I keep named arguments rather than switching to positional ones. That way a reordering of optional parameters cannot silently put a string in the wrong slot.

The defaults array still has two entries, one per field. The existing handling of a dialog that returns fewer values, which leaves names null, stays as it is. Other callers of these two prompt methods probably need the same renaming, so I'll search for them. A test should check three things. The start dialog's button reads "Начать переключения". The first field is prefilled with the user name and the second is empty. The password dialog shows the instruction as its content with the custom OK label.